Several of our form test classes each carry their own private copies of the same two tree-view helpers: one that selects a node in the form's tree, and one that edits a node's label the way a user does, so that the form's after-label-edit handling runs. The copies are identical, including the note about refused labels reopening the editor. Any fix to how a label edit is simulated has to be repeated in each class, and the copies can drift apart. The test classes should share one version of this behaviour, and every existing assertion should keep passing unchanged.

In this test class, two private static helpers sit right after the form setup. Select sets SelectedNode on the form's "treeView1" MyTreeView, which it reaches through Ui.Field. LabelEdit selects the node, calls BeginEdit, types the label into the single TextBox that the tree view hosts during editing, and calls EndEdit(false) so that AfterLabelEdit fires. When the form refuses the label, the node is still editing afterwards, so the helper calls EndEdit(true) to leave the editor. The tests here use these helpers to add, move and delete remark groups and items, to renumber them through labels like "5-Bar" and "8-Ice", and to check refusals such as "x", "0-x" and an id already in use.

The tax test class has exactly the same pair, word for word. The display test class has the same LabelEdit. That is three copies of code that is easy to get subtly wrong, since it depends on how WinForms opens and closes the label editor. The copies are the whole problem here: none of them is broken, but each one would have to be fixed separately if anything changed.

The test project already has a static Ui helper that every one of these classes calls for Field, Call, Run and Messages. That is the natural home for the two helpers, so I am moving them there as public static methods, Ui.Select and Ui.LabelEdit, with the same signature of a Form plus a TreeNode, and a label for LabelEdit. Inside Ui they can call Field directly instead of Ui.Field. I am keeping the doc comment on LabelEdit because the refused-label branch is not obvious without it. I considered a base test class instead, but the classes already depend on Ui, and a base class would add inheritance only to share two functions. An extension method on the tree view would also work, but callers would then have to fetch the tree view first, which is the boilerplate the helpers exist to hide.

One thing to watch is that both helpers hard-code the field name "treeView1". That holds for the three forms these classes test, since their copies already used it. A future form with a differently named tree would need another parameter, but I am not adding one speculatively. The Ui file will probably need System.Linq and System.Windows.Forms imports for OfType, Single, TextBox and TreeNode, and that still needs a look. Calls must still happen inside Ui.Run, as they do now, because BeginEdit needs a live handle and a message loop.

In this class, every call to Select and LabelEdit becomes Ui.Select and Ui.LabelEdit, and the two private methods go away. The tax and display classes get the same treatment. Afterwards, any leftover unqualified call would fail to compile, which makes it easy to catch a missed call.

No new test is needed, because this is a pure refactor. What has to hold is that every existing assertion still passes unchanged. That includes the renumbering, where group 5 ends up with two items and item 8 ends up in group 5, and the refusal messages str_note_wrong_idname and str_id_exist after a bad label. It also covers the blank-name case, where the selection stays on the item after trying to select group 2. Ui.Messages should stay empty in the edit test, which confirms that the shared LabelEdit still leaves the editor cleanly after each edit.